When a model with more than 65535 vertices is exported to .heo and loaded back into Unity, the reimported mesh comes out wrong: indices that point past 65535 are lost or rejected. Large meshes need to survive a round trip with their triangle indices intact, so imported scenes match what was exported.

The loaders build a Unity Mesh, call SetVertices on the decoded position list, and then assign normals, weights and indices. They never set indexFormat, so every mesh keeps Unity's default 16-bit index buffer. With more than 65535 vertices, any index above that limit cannot be stored in 16 bits, so a big mesh reads back broken. The fix is to choose the format from the vertex count before SetVertices runs: UInt32 when the count is above 65535, UInt16 otherwise. Small meshes keep the compact buffer, and the format is in place before vertices and indices go in.

The same pattern shows up in several read paths. There is one for plain meshes and one for skinned meshes, and the glTF-style loader has three spots that go through the positions list. Each of them needs the same line, or one path stays broken. A test should build a mesh of 70000 vertices with UInt32 indices and triangle indices 0, 1, 69999. It should export it with CHEOExporter.Export, reload it through TestProject.Load, and assert the triangles read back exactly, so index 69999 is pinned down.